A stage whose data names a tutorial popup (stage 16, for example) should open that popup at its start, step through its pages, close back to play, and keep the pref so a retry does not open it again. Today the popup's tutorial log entry is probably built on a null record, which breaks that flow.

In CPopupTutorial, the code that writes the tutorial log first loads the tutorial info file, so the later save keeps earlier entries. It then creates a CLogFileManager.mcd_TutorialInfo with `default(...)` and sets strNow_Time, strLanguage_Code, iLogin_OS and the other fields on it. If mcd_TutorialInfo is a class, which I think is likely, `default` gives null, and the first field assignment throws before anything is appended or saved. Any step that runs after this code inside that handler, such as the pref being kept or play resuming, would then be skipped.

The fix is to build the record with `new CLogFileManager.mcd_TutorialInfo()`. If the type turns out to be a struct, `new` behaves the same as `default`, so this change is safe either way. I would rather fix it here than add null checks around each field assignment. The load-before-append order stays as it is.

A test should start stage 16 as a returning user and check that the popup shows its description. It should step through the pages, close the popup, and confirm that play resumes. It should then retry the stage and check that no popup opens the second time.